Every data-access class records changes for synchronization by passing a bare 1 or -1 to DA_AlterLst.Insert to mean "added/updated" or "deleted". These magic numbers are easy to get wrong, and they make the change-log calls hard to read. The calls should name the operation kind explicitly, through a shared, typed definition of operation types, while keeping the values stored in the change log exactly as they are today.

In this class, Delete calls al.Insert("DA_JobList", IGuid, -1) before removing attachments. The insert and Update methods both pass 1, so updates are logged the same way as adds. The same 1/-1 convention appears in the classes for DA_Codes, DA_Collect, DA_DaShiJi, DA_JiNianRi, DA_LiCai, DA_ZuoPinWenZhai and UpFileCntAlter. I want one enum in Family.Base.Common with Add and Del members. Each call site casts to int, so DA_AlterLst.Insert keeps its int parameter. Changing that signature would mean touching the alter-list class and whatever reads the stored value, and that is more than this cleanup needs. I keep Update mapped to Add rather than adding a distinct "modify" value, because a new value would change what gets written and what sync consumers probably expect.

The key point is that the enum's underlying values have to be exactly Add = 1 and Del = -1. Otherwise the log silently changes meaning. Every file needs a using for Family.Base.Common, and I still need to check the files not covered here for leftover literals. A test should assert those two integer values and that Delete still records the Del value.